The stacking rewrite that makes an affine item sum gain the first copy's value for each extra copy misses item terms that are computed in floating point and then cast back to int, such as a flat base plus an integer-cast float multiple of an item count. Those sums should scale the same way as plain integer ones. Otherwise such items silently keep vanilla stacking.

In the expression parser, a conversion opcode parses its operand and then ORs `Floating` and `Double` onto the result. For `(int)(3f * count)` the inner `conv.r4` marks the term floating, and the outer `conv.i4` cannot clear it, so the term keeps a float type although the IL value is an int. I want the conversion that is applied last to set the flags outright. Because the outer conversion's handler runs after the recursive parse returns, that conversion decides. While I'm in this code, two offsets also look wrong. The check that registers a `GetItemCount` result stored into a local reads the call, field and store one slot off, so it probably should look at the call at `i - 1`, the ItemDef field at `i - 2` and the store at `i`. The `Pow` exclusion only checks `after + 1`, so it should check `after` and the slot after it.

The test needs a real method with this shape. I'll add a non-inlined helper returning `3 + (int)(3f * GetItemCountEffective(GoldOnHurt))`, apply the rules' `Transpiler` with Harmony, and assert it returns 15 + 9 for four copies, the same figure the existing money check expects. The test must unpatch in a `finally` so the patch does not leak into other tests.